The restore environment view model interface has no documentation on its members. It has four password-field events and a TaskDetails property, and nothing says what each one means. Each should get a short description so that view authors know when to clear or fill each password box.

IRestoreEnvironmentViewModel declares ClearDBPasswordField, UpdateDBPasswordField, ClearAdminPasswordField, UpdateAdminPasswordField and a read-only TaskDetails of type RestoreTaskInformation. None of them has an XML summary, though the interface itself has one. The events exist because the view owns the password boxes, which probably cannot be data-bound. So the view model signals the view to clear a box, or to fill it from the task details. Without comments, that contract has to be guessed from the names.

I'll add a one-line summary to each member and leave the signatures untouched, so no behaviour changes. The wording should pair clear with "empty" and update with "fill from the task details". It should also tell the database box apart from the administrator box. IBackupEnvironmentViewModel has the same shape with database and network password events, so I'll document it with matching phrasing. Implementations and views probably need nothing more, and nothing needs a test.